The `setSubPath` method in `cSettings` is hard to read. Its locals have one-letter names like `d`, `i` and `x`, so walking down the JSON tree by leaf names is not obvious. `toUnixTime` also keeps a throwaway temporary. This is a readability cleanup only: the names should say what they hold, and all behaviour must stay exactly the same, so maintainers can follow the settings navigation code.

`setSubPath` takes up to four leaf names, skips the null ones, and walks down from `this.dic`. At each step it builds a key. The key is an int parsed from the leaf when the current container is a `JArray`, and the leaf string otherwise. If the key is missing, it creates an empty `JObject` there, then descends. At the end it casts the final container to `JObject` and stores it in `dic`. The logic is fine. The trouble is that `d`, `i` and `x` say nothing. The loop variable `i` even reads like an index while it holds a string, and the lambda already uses `leaf`. I'll rename them to `node`, `leaf` and `key`. Reusing `leaf` as the loop variable doesn't clash with the lambda parameter, because the lambda's scope is separate. This is a rename, not a restructure. I'll keep the `dynamic` key trick, `int.Parse`, and the final `JObject` cast, so that existing behaviour stays the same. That includes the cast exception when the path ends on an array.

In `toUnixTime` I can inline the `TimeSpan` temporary into `(d - Epoch).TotalSeconds`. The result is the same. No callers change, because signatures stay put. Any existing tests on nested path creation, array-index leaves, and the Unix time round trip should pass unchanged.